The admin system note page (the staff landing page) should remind staff of the activities coming up. It should list only activities dated today or later, with the nearest one first, so nothing already past clutters the reminder. This behaviour needs a test that breaks if the page's grid stops pointing at the activity data, stops sorting by date, or starts showing past entries.

The reminder on SOLLAZO_SystemNote.aspx depends on two things working together. The page has to configure its datagrid to load from SOLLAZO_Activity_Dataview.aspx with sortName 'a_date' and sortOrder 'asc'. The dataview then has to honour sort=a_date, order=asc and an sa_date lower bound. Checking the grid markup alone would not prove the ordering or the filtering. Calling the dataview alone would not prove the page asks for it that way. So I plan to assert both: the exact configuration strings in the page HTML, and the rows the dataview returns for the request the page would make, with today formatted as yyyy-M-d. Whether the page and dataview already behave like this still needs a look.

For data, I add three activities through SOLLAZO_Activity_BLL, dated 2, -1 and 1 days from today. I insert them out of order so that sorted output cannot happen by accident. Each a_info is the test token plus the day offset, and I filter the rows by that token so other data in the table does not interfere. The expected result is exactly token+"1" followed by token+"2". That proves yesterday's entry is excluded and the two future ones come back in ascending order. The inserted ids are deleted in a finally block, as the existing tests do.